A licence key that is well-formed but whose signature does not match its fields should not unlock more than a trial. It should run as a one-worker trial, so a damaged or edited key cannot raise the number of concurrent OCR workers.

License.CreateKeyFromString turns a Base64 string into a Key that exposes IsTrial and NumberConcurrentOcrs. The key-parsing code probably trusts a key that parses cleanly, so a mismatched signature may still yield the customer, expiry and worker count written in the fields. I still need to check how that path handles the case. The fix belongs in the key-creation code, not in the callers. Whatever comes out of it should be the same trial key an absent or unusable key gives. Rejecting with an exception would break startup for users who only have a bad key. Falling back to the existing trial shape keeps the rest of the app unchanged.

I also need to check whether other callers read the customer fields from a key that turns out to be a trial. Those fields probably should not carry over. The test builds a well-formed key with customer, ID, expiry and a signature that does not match the fields. It asserts that IsTrial is true and NumberConcurrentOcrs is exactly 1. It deliberately sets no worker count, so it only pins the trial fallback and not any parsed value.